Several profile-response parsers use local variable names that no longer describe what they hold. The immobilizer parser calls its row `parameter19`, and other parsers have similar leftovers: `scenarios` for single-scenario rows, a misspelled `weektTime`, and redundant calls. Readers have to work out what each value is from context. Please give these locals descriptive names and tidy the small redundancies. Parsing behaviour, the rows that are produced and the default replies must stay exactly as they are.

The immobilizer parser's FillProfile creates a new row from profile.Immobilizer and stores it in a local named parameter19. It sets ProfileId from profile.CurrentProfileId. It parses ImmobilizerEnable, ImmobilizerDoutControl and AuthorizationBy as bytes and IgnitionOffTimeout as a ushort from the named regex groups, then adds the row. The name parameter19 tells a reader nothing about the data. Sibling parsers have the same problem, with locals and regex fields named after scenarios in the iButton-detection and over-speeding parsers.

I want a purely mechanical rename. The local becomes immobilizer, matching the table and row type, the way the SSMSWTime parser already names its local after its own table. I'm deliberately leaving the parsing logic alone. The comment about ushort.Parse throwing OverflowException on timeouts above 65535 stays true, and changing that behaviour belongs in a separate task. The comment that one row is added per fill also stays. I will keep the format provider and NumberStyles arguments unchanged.

Across the other parsers, the matching work is:
- renaming the regex fields so ResponseRegex returns a well-named field;
- fixing the weektTime spelling;
- dropping a redundant ToString() on a group Value;
- removing empty string concatenations and an unused string.Empty format argument. The resulting default text is identical.

Existing parser tests should pass unchanged. They should confirm that each FillProfile still produces one row with the same column values, and that each DefaultValue string is the same as before.